The item window settings assign each item kind's action selection box the diagram it belongs to: schematic symbols, board items, nets or routes. The action type box has no way to accept that diagram kind, so the settings code cannot build. The box should take the diagram kind, while still offering the same actions for every diagram.

Today the box is a thin subclass of a generic selection box. It supplies SelectedObjectWindowActionTypeProperty, its changed event, a fixed targetitems list, and ToDescription for the text. Nothing on it describes which diagram it serves, and I can't find a type naming those four diagram kinds in this namespace. Callers that set WindowType therefore fail to compile. The fix is a WindowType property plus a DiagramType enum with SchematicSymbol, Pcb, Net and Route. I'm placing the enum next to the box because that is where the settings code reaches for it. Whether another DiagramType already exists elsewhere and could clash still needs a look.

I'm making it a plain auto-property rather than a dependency property. The value is set from code, not through binding, and the offered actions are the same for every diagram, so nothing has to react when it changes. Filtering TargetItems by diagram is the obvious alternative that the base class suggests, but it would invent distinctions these actions don't have. Other mismatched names in the same callers are probably being corrected in parallel. A test should pin down that WindowType round-trips for each value and that TargetItems stays identical whichever diagram is set.